A ZebraSDK instance cannot be used again once it has been disconnected. After Disconnect, a second ConnectToEncoder on the same object does not give a working connection. Connecting again should work, with later writes reaching the tag, so a caller can reuse one instance instead of building a new one.

Disconnect removes the printer-name tag from _sdkLog and returns functionResult, but it never clears IsConnectedToEncoder. The object therefore still reports itself as connected after the reader is gone. ConnectToEncoder or the write path probably relies on that flag, so a second connect goes wrong. I want to confirm exactly how the flag is read there. The smallest fix is to reset IsConnectedToEncoder to false in Disconnect, right after the tag is removed, so the flag always matches the real state. I prefer this to making ConnectToEncoder ignore the flag or disconnect first, because those options would hide a stale state rather than remove it. I plan to reset the flag whatever functionResult is, since after a disconnect attempt the reader should not be treated as live.

The test should create one ZebraSDK and connect to encoder 0 under the name "Reconnect". It then disconnects and connects again, and each of these calls should return true. Finally it writes the EPC "ABCD" and checks that Given.Tag("Reconnect")["bank1"] holds "ABCD". That shows the second connection is real and not just reported as successful.